Two of the summation methods in the personification sheet code build a NumberFormatInfo with "." separators before their loops. The formats are never used, and their comments call the spot risky. This misleads readers about how amounts get parsed. Remove this dead setup and leave the behaviour unchanged.

In both places, the investors loop and the representative.recipients loop, the code starts from CultureInfo.CurrentCulture and clones its NumberFormat into ni. It then sets the currency and number decimal separators to ".", blanks the group separator and symbol, and never touches ni again. The first block's own comment says parsing goes through DataFormatter. The Russian comment marks creating the culture info as a potentially dangerous place, which falsely hints that this object matters. Since ci and ni are locals that nothing reads, I can delete them outright.

The other fix would be to pass ni into the parsing calls. That would change how amounts are read, and it would duplicate whatever DataFormatter does, so I'm not doing it. The sum accumulation and the try blocks stay exactly as they are. I should check whether the CultureInfo and NumberFormatInfo imports are still used elsewhere in the file before touching the using directives. A test comparing the totals on the same input before and after would pin down that the behaviour is unchanged.